Across the graphics operator writers, calls such as contentStream.WriteByte((byte)0x20) carry an explicit byte cast that adds nothing, because the literal already fits in a byte. This is noise that analyzers flag. The casts should go, with the bytes written into content streams staying exactly the same.

The inline image operator writes each dictionary key, then a space as WriteByte((byte)0x20), then the value, then a newline as WriteByte((byte)0x0A). After the image data it writes one more 0x0A before "EI\n". The tagged operator writes its tag followed by the same cast space. C# converts an integer constant to byte implicitly when the value is in range, and 0x20 and 0x0A are. So each cast is redundant, and dropping it gives the same overload and the same byte. I am only removing the cast. I am not swapping to a named constant or batching the separators into the string writes, because either would be a change in behaviour or structure beyond a cleanup.

Other operator files probably have the same pattern and need the same edit. A test should check the exact bytes an inline image and a tagged operator write, so any drift in separators shows up.